The ebinder document screen crashes in two places when server data is incomplete. Building the options menu fails when the current user has no URL link settings. Restoring a previous document version fails when the current document has no regulatory format. Both should degrade gracefully. A missing link setting should just mean there is no version-display preference, and a missing regulatory format should mean the format flags are not copied over. The version switch itself should still complete.

Two places in this activity assume nested objects are always present. When the options menu is prepared, the code reads CurrentUser.URLLinkSetting.ProductSummaryUrlVersionDisplay directly. If URLLinkSetting is null, it throws a null reference exception and the menu never finishes setting up. Further down, when a selected previous version is swapped in, a newPreviousVersion object is built from DocumentDetail. Its regulatory_format flags (is_canadian_whmis, is_eu_msds, is_ghs_sds, is_other, is_us_ansi) are then copied one by one from DocumentDetail.regulatory_format. If that source is null, the swap throws before previous_versions gets updated.

For the menu, I'll use the null-conditional operator. documentVersionSettings then becomes null when there is no link setting. I still need to check how documentVersionSettings is consumed later in that method, because a null there has to mean "no preference" rather than cause a new failure. For the version swap, I'll wrap the five assignments in a null check on DocumentDetail.regulatory_format. That way the whole block is skipped and the new entry keeps whatever default regulatory_format its construction gives it. This relies on newPreviousVersion.regulatory_format being non-null after construction, since the existing code already writes into it without creating it. That is probably true, but worth confirming. I prefer skipping the block over creating a fresh format object, because an absent source has nothing to copy. Checking each property individually would add noise with no benefit.

Tests should cover three cases. First, opening the menu with a user whose URLLinkSetting is null should not throw. Second, selecting a previous version on a document with a null regulatory_format should still add the new entry to previous_versions and remove the selected one. Third, with a populated regulatory_format, all five flags should still be copied.